When the rate box in the report preview is empty or holds something that is not a number, starting the preview throws an unhandled format error. Instead, the preview should quietly stop without running the report, and the progress bar should not be left showing.

Right now the preview handler reads the selected indexes from cboPeriod and cbopriceType and then passes txtCurValue.Text straight to Convert.ToDouble. For an empty box or text like "abc", that throws FormatException before the background worker starts. So the report never runs, but the user gets a crash instead of a calm stop. The existing comment even describes the throw as the way the report is prevented. I would rather make that stop explicit than let an exception do it.

I plan to switch to double.TryParse. On failure I hide progressBar1 and return before the worker starts. The bar is probably made visible earlier in this handler, so without hiding it, it would be left showing. A test should check three things: an empty box, a non-numeric box, and a valid number. For the first two, the worker does not start and the progress bar is hidden. For the valid number, the preview proceeds as before.

One thing still needs a look. TryParse uses the current culture, just as Convert.ToDouble did, so decimal-separator behaviour does not change.